In the vehicle purchasing script, the unlocked-car count read from the "vehiclesUnlocked" preference sits in local variables named `v2` and `v`. The names say nothing about what they hold, so the unlock and purchase logic is hard to read. The variables should have descriptive names, and unlocking and buying should behave exactly as they do now.

In `vehiclesUnlocked`, the number of unlocked cars comes from PlayerPrefs "vehiclesUnlocked" (default 1) into `v2`. A loop then hides that many entries of `locks`. In the purchase path, the same preference is read into `v`, incremented, written back, and followed by calls to `vehiclesUnlocked()` and `VehicleSelected()`. The comment above the loop also says "v2", so it has to be rewritten along with the variable. Otherwise it would point at a name that no longer exists.

I'm calling both variables `unlockedVehicles`. Each one is a local in a separate method, so sharing the name causes no clash. It also makes clear that both places hold the same stored count. I'm leaving the preference key string alone, because changing it would reset players' saved progress. The rename doesn't touch the loop bound, the default of 1, the increment, or the fact that buying unlocks the next car in order whichever car is shown. A quick check is enough: a fresh save hides only the first lock, and each purchase hides one more.